When a Mind Manager topic is synced to a task, the task's position among its siblings is often wrong. It works when the earlier sibling topics have no subtopics of their own. But if an earlier sibling has children or grandchildren, the synced task lands too far down its parent's list, or the sync sees a reorder that never happened. The ordinal sent for a task should be its real place among its parent's direct subtopics, counted from 0. Nested content under earlier siblings should not change it, so task order matches the map.

The sync logic that picks a task's parent ID and ordinal currently computes the ordinal as `mmTopicIndexOf(mmTopic) - mmTopicIndexOf(mmParent) - 1`. The old comment calls this the topic's distance from its parent in the depth-first list, minus one. That equals the sibling position only when every topic between parent and child is a direct child. In a depth-first list, the whole subtree of each earlier sibling sits between them, so any grandchildren push the number up. The same expression appears in five places: the fresh-parent branch, the reparent branch, the equality check against `tdTask.Ordinal` when the parent is unchanged, the assignment right after that check, and the fallback lookup. In that equality check, the inflated value makes the code think the task has moved even when it has not.

The fix I want is to count only direct siblings. I scan `m_mmTopics` from the parent's index + 1 up to, but not including, the topic's index. I count entries whose `ParentTopic.Guid` equals the parent's Guid. Everything in that range is a descendant of the parent, so `ParentTopic` should be non-null there. I put this in one small private helper and call it from all five places, so they cannot drift apart. I'm not changing `mmTopicIndexOf` or storing sibling positions elsewhere. The depth-first list is already the source of truth, and the scan is linear over a range the old code already implied. If either index is -1, the loop bounds become odd. The result degrades toward 0 rather than a negative number, which is no worse than before. I also still need to check that `mmTopicInsert` agrees with this meaning of ordinal.

A test should build a map whose parent has three children, where the first child has nested grandchildren. It should check that the third child gets ordinal 2. It should also check that the first child gets 0, and that a flat parent gives the same results as before. Finally, re-syncing an unchanged map should take the unchanged-ordinal path and not report a move.